The matrix-of-utilities page loads its price lists and specialties using the concept types Nivel and Especialidad. These are not the types the rest of the app uses for those lists, so the page can show the wrong concepts or none. Both lists should come from the same concept types as the other screens.

Today Cargar asks the api/Concepto/ListaMatriz endpoint for TipoDeConcepto.Nivel to fill ListadoPrecios and for TipoDeConcepto.Especialidad to fill ListadoEspecialidad. Each list is assigned only when Error is false, so a failed call leaves the old value in place. Nivel and Especialidad do not match what the other matrix page and the product page request, and they do not match the ListadoPrecios filter the server controller applies. The TipoDeConcepto names are being settled project-wide, so this page has to follow: price lists use ListadoPrecios, specialties use ListadoEspecialidad.

I keep the two sequential calls and the error handling exactly as they are and change only the enum members, so this page matches its sibling. Other enum renames, such as FolioOrdenes, FolioPagos, RFC_EMISOR and NumeracionEmpleado, happen in other files. I still need to check that no page references the old members, because any leftover reference will fail to compile. A test should confirm that this page requests the same types the server filters on.